The application class is cluttered with casts that do nothing: integer literals wrapped in (int), a literal 2 wrapped in (double) and parenthesised, a beep flag forced to (long), and a throwaway local that holds the result of TransferEmail only to return it. The same noise appears in other forms (redundant casts and one-use temporaries). It makes simple comparisons such as the due-mode checks and the week-number calculation harder to read and review. Please clean these spots up so the code reads plainly, with no change at all in behaviour.

Right now the code spells out types the compiler already knows. FormFactor gets (double)(2) in both fallback branches of the init code, the week helper compares GetWeekOfYear against (int)52, checks date.Month against (int)1 and multiplies iYear by (int)100, SetKeyboardValues tests sublist.Count against (int)1, WinSend compares Globals.g_iDueMode against (int)1 through (int)4, and ShowMessageOk_withBeep passes (long)0x00000040 to Externals.MessageBeep. In the email branch the result of TransferEmail goes into a local bret that is returned on the next line. None of this changes anything; it is just noise.

The plan is to drop the casts and use bare literals, and return TransferEmail() directly. For the int comparisons this is plainly identical, since the literals are already int. For FormFactor, an int literal 2 converts implicitly to double, assuming FormFactor is a double as the old cast suggests; I should confirm its declared type, though the assignment compiling either way tells me the conversion is implicit. The week formula iYear * 100 + week keeps the same arithmetic and the same year rollback when the week is 52 or more and the month is January.

The one spot that needs real care is MessageBeep. Dropping the (long) means the argument is an int literal, which widens to whatever the parameter type is. If Externals declares a single MessageBeep, that is fine, but if there are overloads the call could bind to a different one, so I still need to look at that declaration before calling the change neutral. Inlining bret is safe because nothing else reads it.

Other forms get the same treatment: removing a redundant double parenthesis around Controls, a pointless (Control) cast inside a foreach over controls, a (long?) cast on a value that is already nullable, and one-use locals for the week value and the GUID. Inlining the week local keeps the same .Value access, so a null still throws as before. Since this is pure cleanup, a test should pin the week number for dates around the year boundary, for example early January falling in week 52 or 53, and confirm each due mode still routes to the same transfer path.